The QQQ boss test in BossTests6 enters the QQ boss floor through its own inline teleport sequence. That sequence relies on the prologue's lair drawing Boss_QQBoss. The last boss QQBoss should be in no race's lair, because its defeat sets a later chapter's story, so this entry path will break. The test needs a working way into the QQBoss fight that does not depend on the lair pool.

Today the QQQ test types BOSSALLGENERATE and TELEPORT and clicks the Prologue_Lair teleport button. It then waits to reach Lair_Entrance, moves via the worldmap to Boss_QQBoss, waits for the loading fade, and takes the first BossSpawner on that floor. This only works if the lair can lay Boss_QQBoss. Once QQBoss is banned from race lairs, as the DungeonTests check will require, the floor lookup probably fails. BossTests3 already solved the same problem for QBossAdv by temporarily adding the floor to the prologue stage's fixedEventFloorPrefabs around the teleport. I am moving that into the shared BossTests helper instead of copying it again here.

The helper uses Union rather than Append, so a floor already in the pool is not duplicated. It restores the pool in a finally block, so the shared ScriptableObject does not leak into other tests. In this file I replace the inline block with a single call to BossTests.EnterBossFloor("Boss_QQBoss"). I still need to check that this entry point returns the floor's spawner, and that it goes through the same pool-extending path as EnterBossFight, since only that path is visibly changed. The test should still pin down that qqSpawner.bossObject is a Unit_QQBoss. The rest of the fight stays as it is.